On the Shamsi term marksheet, the grand-total row under the subjects repeats the first subject's raw marks. It should show the pivot's own summed totals for the column, so students and staff see correct overall marks.

Today grdassessment_CustomCellDisplayText_1 builds a drill-down data source for every cell. Whenever that source has at least one record, it sets DisplayText to the first record's value for the cell's DataField. A grand-total cell's drill-down covers all subject rows, so its first record is just the first subject. The summary the pivot computed is therefore replaced by one subject's marks. The doc comment even says each cell first shows that raw value, and limits only the later overwrite to plain-value rows.

I'll add a check that e.RowValueType is PivotGridValueType.Value to the condition. Total and grand-total rows then keep their summary text. The later overwrite logic further down still needs a look, to confirm it doesn't touch the grand-total row in some other way. A test should pin the line that follows the last subject row: it should read "Grand Total  300  169  64  -  -  -  -" instead of echoing the first subject's values.